When a dialog is open over the main window, keyboard input still reaches the view underneath. Tab and arrow keys can move focus out of the dialog, and Enter or other keys can trigger things behind it. Also, asking for the same dialog while it is already showing breaks it. The dialog should take the keyboard when it appears and keep focus among its own parts. A repeated show request should wait for the same answer instead of stacking the dialog again.

Today BaseDialogControl.ShowAsync creates a new TaskCompletionSource and adds the control to the main window's grid every time it is called. Nothing moves keyboard focus into the dialog, and nothing keeps it there. Focus stays wherever it was in the view below, so keys act on that view. If ShowAsync runs a second time while the dialog is up, two things go wrong. The pending DismissTaskSource is replaced, so the first caller would probably never get an answer. And Children.Add gets the same element again, which WPF probably rejects because the element already has a parent.

I will set up focus in a protected constructor, so every derived dialog gets it. The control itself is not focusable. Tab and directional navigation cycle inside it, and on Loaded it moves focus to the first focusable part. Loaded fires each time the control enters the tree, so focus moves in on every show. In ShowAsync I create the source and add the control only when there is no source yet or the last one has completed. A second caller then awaits the same task. I still need to check how dismissal removes the control from the host, so that a later show adds it back.

A test should pin down three things. A dialog shown while one is open stays a single child of the host, and both callers get the same result. Focus lands inside the dialog once it is shown. Tab from the last part wraps back to the first.